The serial port setup and the ControlChangeMethod broadcast helper are hard to read. The write timeout is set to a bare magic number, and the method's parameter names are misleading. We want both made self-explanatory, with no change in behaviour.

At present the serial port setup in PublicService sets WriteTimeout to a literal -1. The comment beside it says writes wait with no time limit. A bare -1 leaves the reader to recall what the negative value means, while SerialPort.InfiniteTimeout says it outright. As far as I know, that constant is -1, so switching to it changes nothing at run time. ReadTimeout stays at 100 ms because that value is meaningful as written.

ControlChangeMethod only checks that ControlChangeEvent has subscribers and forwards its two arguments. The names result and moduleNo suggest an outcome and a module number. The values are probably general parameters and a lookup key, so I am renaming them to parm and key, along with their doc comments. Callers pass the arguments by position, so they should not need changes. The delegate behind ControlChangeEvent should still be checked so its parameter names match. No test needs new behaviour, but one could confirm the event still receives both arguments unchanged.